The truck grid handlers repeat the same long expression in four places to find the value a truck row was loaded with. It appears twice when a row is deleted (truck number and tank type) and once in each of the two cell-edit branches. Each copy checks for an Original version and for DBNull and falls back to an empty string. This makes the code hard to read, and it invites drift if one copy is ever changed and the others are not. I want the four lookups to share one definition, with behaviour unchanged.

Today, deleting a truck row reads the bound DataRow behind TruckGrid.CurrentRow. It takes the TRUCKNO and TANKTYPE values from the row's Original version and passes each to SetTruckno or Settanktype with an empty new value before removing the grid row. The cell-edit handler does the same lookup for TRUCKNO in the Dgvtruckno branch and for TANKTYPE in the Dgvtanktype branch. It pairs the result with the edited cell's value. All four lookups are the same ternary with only the column name changed. It returns "" when the row has no Original version, which is the case for a row added with New. It also returns "" when the Original value is DBNull. Otherwise it returns the Original value via ToString. The problem is pure duplication. The lines are long enough that a small difference between copies would be easy to miss.

I'll pull the expression into a small private static helper that takes the DataRow and a column name and returns the loaded value as a string. It will sit next to SetTruckno, with a short summary comment saying it returns the Original version or "" for a new row. It doesn't touch instance state, so it can be static. I considered a helper that takes the grid row instead of the DataRow. I'm rejecting it: the delete path and the edit path reach the DataRow differently (CurrentRow versus Rows[CurrentRow.Index]), and both already hold a DataRow local. Taking the DataRow keeps the call sites simple and leaves how each path finds its row unchanged. I'm also leaving the new-value side alone, because the null check on the cell value is a different lookup and appears only twice.

The helper must keep the order of the checks. HasVersion(Original) has to short-circuit before any Original indexer access, because reading the Original version of an added row throws. The DBNull comparison stays a reference comparison against System.DBNull.Value, exactly as now. Column names stay as string literals passed in. A misspelled name would still throw from the indexer, as it does today. No other callers need to change. Whether other spots in the project use the same pattern is worth a quick search, but nothing requires it.

A test should cover three cases for a row in a DataTable with TRUCKNO and TANKTYPE. A row added after AcceptChanges, with no Original version, should give "". A loaded row whose Original value is DBNull should also give "". A loaded row that was later modified should give the Original value, not the current one. A delete and an edit in the grid should then call SetTruckno and Settanktype with the same arguments as before.